In the operation that draws one PDF page into another, the locals holding the drawn content's ID and the structure root's ID have vague names. The two IDs are easy to mix up, so clearer names are wanted for readability. Behaviour must not change.

The method calls AddImageDocUtilities.AddImageDoc and stores the returned ID in a local called num. It then reads the ID of the new structure tree root into another local called iD, using 0 when there is no root. A non-zero iD is looked up in Destination.ObjectSoup to set RootTag, and num is returned. The names num and iD say nothing about which ID each one holds. The structure root ID and the returned ID sit next to each other, so a reader could easily use one in place of the other.

I am renaming num to id and iD to rootID, and nothing else. The call arguments, the null-conditional fallback to 0, the zero check, the ObjectSoup lookup and the return value all stay the same. The names are local to this method, so nothing outside it needs to change. Existing tests of RootTag and of the returned ID should still pass unchanged.